The corner-radius type used by label borders goes by the opaque name z2iZ. COptLabel stores its four corner radii as z2iZ and returns them from its getters under that name. Meanwhile other code already refers to it through a file-level alias, OZBorderRadius. So one concept has two names, and readers of the label, frame-painting and line-clipping code must know that the meaningless one is a corner radius. The class itself should carry its descriptive name everywhere. Every holder and consumer of corner radii, COptLabel included, should use it directly, with no change in behaviour.

COptLabel keeps four corner radii: top-left, top-right, bottom-right and bottom-left. The constructor builds the top-left one from an empty string and shares that same object with the other three corners. Each side setter does nothing when its string is empty, and otherwise replaces only its own corner with a freshly parsed instance. The getters hand these objects to drawing code. The type is called z2iZ. Elsewhere, a using alias maps OZBorderRadius onto z2iZ, so the name that tells a reader what the value means exists only as an alias in some files.

I want to rename the class itself to OZBorderRadius rather than spread the alias into more files. An alias has to be repeated in every file that wants the readable name. It also leaves both names valid, and that is the confusion I am trying to remove. Once the class is renamed, the existing alias line would map OZBorderRadius onto a type that no longer exists, so that alias has to go.

The rename touches every use of the type:
- the class declaration and its constructors (double, width and height, string, and stream);
- the static XFCq() factory for a square corner;
- the default-radius methods in z1lZ;
- the paintFrame signatures in zBhZ;
- the border setup in z5yZ and z3mZ;
- the corner checks in LineShape.

The same sweep also cleans up a few neighbouring aliases and opaque types, such as OZParseException, IntArray and OZPage. I will still search the whole project for any leftover z2iZ, including files I have not opened. Because the class is internal, I don't expect callers outside the assembly. In COptLabel, only the field types, the construction sites and the getter return types change.

Behaviour must stay exactly the same. The string constructor still parses with OZStrokeDash.s_parseNumbers: a single value sets both width and height, and no values means zero. The four corners still begin as one shared instance, and empty strings still leave a corner untouched. A test should build a COptLabel, confirm all four getters return a 0×0 radius, set one corner from a string such as "3 5" and check that only that corner changes, and check that setting a corner with an empty string keeps its previous value. Stream deserialization should read the two doubles as before.